The POS button roles have overlapping variants. PrimaryRaised, Outline, Emphasis, Accent, Selected and Secondary duplicate what Primary, Normal and Tonal already mean. Screens pick them inconsistently, so the look drifts from screen to screen. Every call site should use the consolidated role set, so one role always looks the same and the code stays simple.

In the payment view's fiscal-first section, the confirm button is Normal when the retry button is shown. Otherwise it is PrimaryRaised. PrimaryRaised is one of the redundant variants being folded into the smaller set, so its call sites need a replacement. The intent is already clear: with no retry, confirm is the single main action. Plain Primary expresses that. Primary is what the retry button beside it already uses, so either way only one button on the sheet carries the primary look. I keep the showRetry condition and the enabled flag (!anyBusy) exactly as they are.

The other sheets follow the same mapping. Outline and Secondary become Normal. Emphasis and Selected become Tonal. Accent becomes Primary. The numpad's Normal-with-primary-flag becomes Primary. A few parameter names are also being aligned, such as fill, enabled and name. I still need to search for any leftover PrimaryRaised uses before the enum member can go. A UI test should check that pos-fiscal-first-confirm uses the Primary style when retry is hidden and Normal when it is shown.